In this node class, the code that refreshes the matrix form's text box background colours treats the stored matrix form as a loosely typed reference. Every property setter first tries to cast it to CrrMatrixViewForm before updating it. The form is meant to always be that view form, so these casts add noise and could silently skip updates. The code should say that plainly.

Right now four nearly identical setters each call UpdatePortShape and then cast CrrMatrixForm to CrrMatrixViewForm with `as`. Only when that cast succeeds do they call UpdateBgColorOfTextBoxes. The cast exists because CrrMatrixForm is probably declared with a broader type than the view form. If anything other than a view form were ever stored there, the colour refresh would quietly not run. I want CrrMatrixForm itself to carry the CrrMatrixViewForm type, which probably means changing its declaration and the places that assign it in other files. Each setter can then use the property directly and keep the existing null check, since no form may be open yet.

I prefer this to keeping the casts, which would hide a mismatch rather than surface it at compile time. Any assignment of a different form type would then fail to build, and I still need to check those assignment sites. Behaviour for a genuine view form, and for a null form, stays the same. A test should confirm that changing each of these properties still updates the text box colours when a view form is attached. It should also confirm nothing throws when no form is attached.